The extension methods in the Utilities.Extensions namespace name their parameters with a bare single letter "a": ToBinary, the two ToLong overloads, and GetValueOrEmpty in another file. These names say nothing about the argument. They also appear in IntelliSense, in the XML docs and in named-argument calls. The parameters should get descriptive names that follow the usual .NET conventions. Behaviour must stay exactly the same.

Today ToBinary(this long a) wraps BitConverter.GetBytes(a) in a Binary. ToLong(this Binary a) forwards a.ToArray() to the byte-array overload. ToLong(this byte[] a) returns 0 for an empty array and otherwise calls BitConverter.ToInt64(a, 0). The logic is fine; only the name "a" is poor. For these conversions I use "value", which matches the naming of BitConverter's own parameters. For the sequence helper GetValueOrEmpty in the sibling file I use "source", the LINQ convention. I update each `<param name>` so the XML docs stay consistent. I leave the existing comments untouched: the note on machine byte order, and the note that 1 to 7 bytes make ToInt64 throw while longer arrays are read from their first 8 bytes. Those behaviours remain and are outside this rename.

Renaming a parameter is source-breaking only for callers that use named arguments such as a: …. I still need to search the project for that usage. A null byte array or a null Binary still throws as before. No new tests are needed beyond the existing round-trip checks of ToBinary and ToLong, and those should keep passing unchanged.